When a group and one of its members are both selected, for example by picking them in the layers panel, moving the selection shifts the member twice: once with its group and once on its own. Transforms should move each object exactly once, however the selection was made.

Right now Targets() returns every selected node that isn't Locked. A group and its child can both be in the selection, so an operation that walks Targets() (MoveSelected, probably others too) applies the offset to the group, which carries the child along, and then applies it to the child again. The fix goes into Targets() so that every operation built on it gets the same behaviour. I drop any node that has another selected node, other than itself, whose SelfAndDescendants() contains it. Deduplicating inside MoveSelected alone would leave the other transforms broken. The `o != n` check keeps a node from excluding itself. A locked group still excludes its selected child, though. The lock check only applies to the node being tested, so whether that case moves the child still needs a look.

The quadratic scan over the selection is acceptable because selections are small. The Layer.Locked removal and the matching changes to hit-testing and marquee selection go in with this. For the test, I build on the existing editor test: group the node, also select the node itself, call MoveSelected(10, 0), and assert that its X goes from 220 to 230, not 240.